The list and row-navigation queries in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the search text to the stored procedure wrapped in an extra pair of quotes around whatever `Utils.valNull` returns. `valNull` is meant to be the single place that turns a value into a finished SQL literal, quotes and NULL included. With the extra quotes, the procedure can receive doubled quoting, or the literal text 'NULL' instead of a real NULL when no search is given. Paging and navigation should hand `@Search` to the procedure exactly as `valNull` renders it, matching the other models.

Each of the five builders here concatenates an `exec` of `SysDataSP` with the user id and session id, then appends `,@Search='` plus `Utils.valNull(search)` plus a closing quote, followed by the page or row-id argument. The caller's quotes assume `valNull` returns bare text. The same helper is being reworked across the models so that it yields a complete literal on its own. The school-degree `Search()` builder, for example, moves from `N'` + valNull to plain `N` + valNull. So here the surrounding quotes probably nest or misquote the value. An empty or missing search, which `valNull` probably maps to NULL, would reach the procedure as the four-character string 'NULL' rather than a true null. That would filter the grid instead of returning everything.

The fix is to drop the quotes this file adds and use the `valNull` result as the whole argument. I could instead keep the quotes and have `valNull` strip its own in this context. But that splits the literal rules between two places, and the other models in this same sweep take the caller-side route, so matching them keeps things consistent. The user-id and session-id arguments stay exactly as they are. So do the `@PageNo`, `@PageSize` and row-id arguments, which are numbers converted with `ToString()` without quotes.

Every other model built on the same `@Search=` pattern has to change the same way. Any call site that still wraps `valNull` in quotes needs a look, or it will break once the helper quotes for itself. A test should build each string with an empty search and check that `@Search=NULL` appears unquoted. With a normal term, and with one containing an apostrophe, it should check for exactly one properly quoted literal and no doubled outer quotes.